The gun-kick rest check compares kick velocity against the position dead zone and kick position against the velocity dead zone. Because of this, the gun snaps to rest at the wrong moment, or not at all, when the two tuning values differ. Each quantity should be tested against its own dead zone so the sheet parameters behave as named.

Right now isStaticTransform takes gunKickV.LengthSquared() and compares it with gunKickDeadZone squared. It takes gunKickPos.LengthSquared() and compares it with gunKickVelocityDeadZone squared. The pairing is crossed. When the designer sets the two dead zones to different values, a fast but centered gun can be judged static, or a slow but offset gun can be judged moving. That breaks the snap-to-zero step that follows, which the comment says exists so the first shot of a burst starts clean. The fix is to swap the vectors and keep each threshold where it is. Then position is checked against gunKickDeadZone and velocity against gunKickVelocityDeadZone. Renaming the parameters would be the wrong fix, because the names already describe the intent and the call site is what is mistaken.

I keep the squared comparison and the && so that both values must still be below their limits. The comparisons stay strict, so a length exactly at the threshold still counts as moving. A test should set gunKickDeadZone much larger than gunKickVelocityDeadZone. It should then check that a small position with a large velocity is not static, and that a small position with a small velocity is static. Other places that use these two parameters probably deserve a look for the same mix-up.